Several members used by the type-mapping and diagnostic code have names that say nothing about what they do. The field-source check for a COM-imported type, the check for whether an assembly may see this type's internals, and the binding-context calls that reach the compilation context and the module all carry unclear identifiers. Comments elsewhere have to explain them. Readers of the error-reporting paths cannot follow them without tracing every call. These members should have descriptive names that match their behaviour, used the same way everywhere. Nothing about what they do should change.

The mapped type's source does a few simple things. Assembly() passes the member's module assembly through typeResolver.ImportAssembly. The FieldSource member f56aoKfHBtL returns Type.IsImport, which is true when ComImportAttribute is present. IJGaoQrjje9 returns true when the given assembly is this type's own assembly, tested with ==, or when GrantsInternalsAccessTo on the own assembly accepts it. In the binding check, the sink comes from casting the context to LAGbpMl7ehLMrm3ihES.BindingContext and calling HhBaotKT1xM().WQja61UN5vD().O2unWMou62(). Code 1683 is reported when source.Assembly() equals HhBaotKT1xM().GetCompiledAssembly(). None of these names explain themselves, so the comments have to do it.

I want to rename rather than add well-named wrappers that forward to the old members. Wrappers would leave two names for one thing, and the unclear ones would still show up in every call chain. f56aoKfHBtL and IJGaoQrjje9 are explicit FieldSource implementations, so the interface declaration and every implementer must change together, or the build breaks. One implementer compares GetOwner().GetCompiledAssembly() == target. HhBaotKT1xM returns an EmitContext and WQja61UN5vD is what a binder-typed GetContext forwards to. Both are called from many places: the entity-merge checks, validating model, lazy bindings, type analysis and naming code. All of those call sites need the same rename. The comment in Assembly() that names IJGaoQrjje9 must also follow the rename, or it will point at a name that no longer exists.

I am keeping the scope narrow on purpose. O2unWMou62 stays as it is, and so do eqfaMkQOdMB, UnjaosJJmqj and the sink reporting methods. I do not understand them well enough yet to choose honest names. Some other clearly readable renames along the same call paths can go in at the same time, such as the diagnostic-sink finder and the value-type check on TypeInfo. I still need to check whether anything looks these members up by string or through reflection, because a rename would not update those uses.

Behaviour must not change. Tests should confirm that the project builds with every implementer matched to the interface. The internals check should still accept the type's own assembly and any assembly its own assembly grants internals access to. The COM-import check should still mirror IsImport. Error 1683 should still be reported exactly when the source assembly is the compiled assembly.